The 3D pie view no longer builds. Its material setup tries to turn System.Drawing colours straight into SharpDX colours, but SharpDX's Color4 cannot be constructed from a System.Drawing.Color. The view should compile again. The Direct3D material's ambient, emissive and specular colours must still match the colour fields they mirror, including alpha, both at construction and whenever a setter changes them. The defaults must stay the same: black ambient and emissive, light gray specular, power 5.

Right now `Construct` and the three setters, `SetAmbientColor`, `SetEmissiveColor` and `SetSpecularColor`, each store the `Color` in its field and then write `new SharpDX.Color4(field)` into `m_material`. Color4 has no overload that takes `System.Drawing.Color`, so all four places fail the same way. Several other files are being adjusted at the same time, such as fully qualified SharpDX matrices and a `GHC` wrapper over `UpdateDrawData`. That suggests a wider effort to get the project building, but this file only needs the colour conversion.

I'll add one private static converter and call it in every spot. It divides R, G, B and A by 255f and passes them to the four-float constructor. Writing the division inline each time would copy the same expression into six places, which goes against the comment saying each colour field and its material entry must change together. I could also pack the colour through `ToArgb()` into an integer constructor. That depends on matching the byte order, which is easy to get wrong silently, while explicit floats leave no doubt. Alpha is passed through too, so a partly transparent specular or emissive colour keeps its alpha in the material. Power stays as it is, a plain float.

A test should construct the view and check that the material's Ambient and Emissive are (0,0,0,1) and that Specular equals LightGray's channels divided by 255 with alpha 1. It should then call each setter with a colour that has a non-opaque alpha and check that every material component equals the matching byte divided by 255f.